The VSS properties dialog has nowhere to keep its settings on the desktop window object. Filter type, threshold, slope, stop band, roll, corner frequency, Q, the VSS enable flags, mix point, path powers, LF values and description should all be held there, so the dialog can read and write them.

Right now this class exposes a few tuning values as plain auto-properties, such as Cutoff, next to device state like ConnectedDevice. Nothing holds the broader set of VSS filter parameters. The properties dialog probably needs a stable place to read initial values from and to write the user's choices back to.

I'm adding simple get/set auto-properties in the same style as Cutoff. The types follow the values: a VssFilterType for the type, floats for the continuous values, ints for slope, stop band and corner frequency, bools for the three VSS toggles, and a string for the description. The underscore prefix on the names is unusual, and I'm keeping it because the dialog code probably binds to these exact names. I'm not adding any validation or change notification, to match Cutoff. The dialog and whatever applies these values to the device still need checking. A test should confirm that values set through the dialog round-trip through these properties unchanged.